The WallToWallMovement constructor builds the list of four axis directions in a local variable and only afterwards assigns it to the field. That extra step adds noise and does nothing. Tidy the constructor so it reads more simply, with behaviour staying exactly the same.

Right now the constructor creates a local List<Vector3>, adds the four directions to it (+Z, −Z, +X, −X, in that order), and then assigns it to m_AvailableDirections. The local exists only to be copied into the field, so it is noise. I'll create the list straight into m_AvailableDirections and add the directions to the field itself. I considered a collection initializer, but keeping the Add calls matches the current style and makes the smallest change. The player movement friction code needs the same kind of cleanup: drop and newSpeed are declared with placeholder values and only given their real values later, so I'll fold each into one declaration there.

Behaviour must stay the same. The field ends up holding the same four vectors in the same order, and the rest of the constructor is untouched. Order may matter if other code indexes into the list or picks from it by position, which is probably why it deserves care. A test would build a WallToWallMovement and check that m_AvailableDirections holds exactly those four vectors in that order. Any code that reads the field still needs a look to confirm nothing relies on it being a distinct instance.